The game-job tests keep their own copies of the ways into a mission. There is one for mission 1 with saved progress seeded on the map, one for any mission the map already has open, and inline sequences that open mission 1's preparation slider. These are the same routines the journey and shop tests already have. When the path from the map into a mission changes, such as how many slider pages there are or how long the waits are, every copy has to be fixed by hand. We want one way into a mission, shared by all these test files, so they cannot drift apart.

GameJobsTests has three private copies of navigation that exist elsewhere. EnterMissionOne starts the scenes, waits 5, reads the tutorial, runs a seed action, clicks Mission1 on the map, presses the slider's Next five times with half-second waits, waits 6, and asserts the game scene is active. FromMap does the same click-and-slide for any mission number and is used by EnterMission and by a test that continues to mission 259 from the end popup. The wall-purchase test also opens Mission1's slider inline twice, clicking Next three times to reach the wall page. JourneyTests.EnterMissionOne already does the mission 1 part without a seed, and ShopJobsTests has a private OpenSlider(play, page) that does exactly the inline slider sequence.

The problem is duplication, not a bug. Each copy encodes the slider's page count and timings separately. A change in one place would quietly leave the others entering missions differently, and tests that should agree about the path into the game would no longer agree.

I'll make JourneyTests the owner of the mission-entry path. Its EnterMissionOne gains an optional Action seed, defaulting to null. The seed runs after ReadTutorial and before the mission click, which is where the GameJobs copy runs it. That placement matters, because the doc comment says seeding happens after the map has looked at the heroes' health. I'll split the click-through-slider part into an internal static FromMap(play, mission) and have EnterMissionOne call FromMap(play, 1). JourneyTests then needs `using System` for Action, and an alias of Object to UnityEngine.Object so that FindObjectOfType resolves without clashing with System.Object. In ShopJobsTests, OpenSlider only needs to go from private to internal. Its doc comment gives the page numbering (1 heroes ... 4 top gun), so passing 3 lands where the wall test wants it.

I considered a new shared helper class. It would add a file for three small methods, and the existing owners are already natural homes: journey tests describe the route into a mission, and shop tests describe the slider. Referencing them across test classes is cheap, since they live in the same assembly.

Edge cases are mostly about behaving exactly as before. Existing JourneyTests callers of EnterMissionOne(play) still compile and behave the same, because a null seed is skipped. The GameJobs copy called seed() unconditionally, but all its callers pass one, so nothing changes for them. EnterMission in GameJobsTests keeps its own restart-and-save preamble and only hands off to JourneyTests.FromMap at the end. In the wall test, the old inline code used a Click helper with the local slider path. OpenSlider uses ShopJobsTests' own Click and Slider, which probably point at the same SliderPopup, but that is worth a glance. The local `slider` constant stays, since later clicks still use it.

No new test is needed. The existing ones pin this down: each GameJobs test that enters a mission must still reach the game scene, which FromMap asserts. The 259 continuation must still find the message hidden. The wall test must still see "0 / 3" and the active GoldButton after returning to the map and reopening the slider. All JourneyTests and ShopJobsTests that use these helpers should still pass unchanged.